The "kf" minigame, where rockets are shot up at a turning moon, has no test coverage. Nothing checks that a tap launches a rocket, that a landed rocket scores and stays on the moon turning with it, or that the game ends once a rocket hits one already there. A playthrough test is wanted so regressions in this game get caught.

The other minigames in this test file already have playthrough tests. Each one builds its scene through a helper, drives it with MinigameScene, and checks the summary score and that Host.Errors is empty. kf has no scene builder and no test yet. So I first need a builder. It gives me a moon at (0, 200) with radius 300 and a CircleCollider2D, an ObjectsPool of rockets with a launch point at (0, -700), a large background collider that takes the taps, and the crash particle system. I'll write the test against that setup.

The test seeds Random so the moon's motion is repeatable, taps once, and waits until the score reaches 150. It then asserts exactly one kf_rocket is parented under the moon and that its position changes over the next frames, which shows it turns with the moon. After that it keeps tapping, with a cap of 40 shots, until rocket_crash becomes active. At that point it checks that more than one rocket landed, and that the final score equals 150 times the number of landings, so the crashing rocket must not add points.